The simulation instruction code names the same data types in several different ways. This file uses _16BitUnSignedBin, _32BitUnSingedBin, _32BitSingedBin and _SinglePrecisionReal. Neighbouring files use Int32, Integer16, Decimal16, Signed16, Signed32, DOUBLEWORD and DataType_DOUBLE_WORD. The data types should go by one consistent set of names (Word, Integer, Double, Long, Float) across the simulator, so the code reads uniformly and the misspelled names disappear. Runtime behaviour must not change.

This block switches on m_Parameter.DataType. The 16-bit unsigned and Integer cases share one path, which validates the destination run with IsValidOperandRange before anything is written and raises error 1 if the run is out of range. The two 32-bit integer cases share another path, where the destination advances two words per element. The single-precision real case has its own path, and it checks the range with the 32-bit unsigned type because a float also takes two words. The logic is sound. The problem is naming: the enum members here are long, misspelled forms ("Singed", "UnSinged"), and other files refer to the same types as Int32, Integer16, Signed32, DOUBLEWORD and similar. I want the short names Word, Integer, Double, Long and Float everywhere.

I map them one to one. _16BitUnSignedBin becomes Word, _32BitUnSingedBin becomes Double, _32BitSingedBin becomes Long, and _SinglePrecisionReal becomes Float. The Float range check keeps the two-word unsigned type, now written as Double, rather than changing to Float. That keeps the bound identical. I could have added aliases in the enum instead, but that would keep both vocabularies alive, so I rename the call sites throughout. Every other simulator file that uses an old name needs the same edit, and any remaining old name has to be found and renamed, probably by searching for the old names. I should also check that the renamed enum values keep their old numeric values, because DataType is probably cast from stored integers. A test should confirm that each data type still takes its branch, that the 32-bit paths still stride two words, and that an out-of-range run still raises error 1 and writes nothing.